When the base-station observer handles a payload message, it finds the handheld's vcn by casting the message to IAlphaBaseMessageWithVcn. This happens for non-relayed messages, in the fatal log line and in the unknown-icm warning. A non-relayed payload message that does not also implement that interface fails with a cast exception instead of being matched or creating a new icm. Every payload message should give its vcn directly and be handled the same way. The change should also remove the related redundant casts in the observer code.

Today MessageForExistingIcm picks vcn_source for relayed messages. For any other message it casts to IAlphaBaseMessageWithVcn and reads vcn, and the comment says plainly that the cast throws if the message lacks that interface. The same cast appears in three more places. One is the Logger.Fatal line in the payload handler. Another is the warning for an unknown icm. The last sets Vcn on the new AlphaScout when a non-relayed message comes from an unknown handheld. The cast only ties these paths to a second interface. The value they want is the message's own vcn. I plan to read message.vcn straight off the IAlphaBasePayloadMessage. First I need to confirm that the payload interface exposes vcn with the same type, and add it there if it does not. I will not guard each site with an `is` check, because that just moves the failure into a new fallback branch.

The relayed path stays as it is: vcn_source when is_relayed is set, in the matching predicate, the warning and the new-icm creation. In the logging block, a null message still throws on message.vcn, just as the old cast-then-read did. So the surrounding catch still protects message handling, and I will reword that comment to say why it can throw. The `message?.GetType()` in the same line is moot after that, but I'll leave it.

A few nearby spots in the observers have casts that do nothing: disposing ServiceBus, assigning an altair sensor's GasType, the team ToProtoBuf result, and the double conversion in the remaining-time threshold. I'll drop those together, as long as the types already line up. Tests should check three things. A non-relayed payload message that does not implement IAlphaBaseMessageWithVcn should match an existing scout by vcn. For an unknown handheld, such a message should create a scout with that vcn. A relayed message should still match by vcn_source.